Form1 cannot be built or opened at the moment. Its designer-generated region has no constructor that runs the designer setup, no cleanup of the designer's component container when the form is disposed, and no declarations for the tab pages, buttons, labels, group boxes, main menu, menu items and timer that the form's code relies on. Form1 should build again, construct with all its controls in place, release its components on dispose, and run its event handlers. This matters because the editor cannot start otherwise, and the new test harness has to create the form and tick its Timer1.

The designer partial of Form1 opens its "Windows Form Designer generated code" region and goes straight to InitializeComponent. Nothing declares the components container, nothing calls InitializeComponent when the form is created, and nothing overrides Dispose. The controls that the rest of the class wires up are also missing as fields: TabPage1, TabPage2 and TabPage4, Button1 to Button10, Label1 to Label12, GroupBox1 to GroupBox3, MainMenu1 with MenuItem1 to MenuItem6, and Timer1. InitializeComponent probably assigns and configures these, and the event handlers probably bind to them with Handles clauses. So the class does not compile, and even if it did, a new Form1 would have no controls.

I'll put back the standard designer scaffolding in this region, right above InitializeComponent. That means a Public Sub New that calls MyBase.New and then InitializeComponent, a Protected Overloads Overrides Dispose that disposes components only when disposing is true and components is not Nothing, and then always calls MyBase.Dispose, and a Private components field typed as IContainer. The controls go in as Friend WithEvents fields. They have to be WithEvents because a Handles clause only binds to a WithEvents field. Dim locals inside InitializeComponent or plain fields would break every handler. They stay Friend, the usual designer visibility, which leaves them reachable from other code in the project. Declaring them in the other, hand-written partial would also compile, but the designer regenerates this region, so this is where they belong.

The Dispose null check matters. components may never be created if the form has no components that need it, and disposing must still reach the base class. Controls such as pTiles, lnum, rnum, cbTileset and the tool radio buttons are used elsewhere in Form1 and are not in the list I'm adding. They are probably declared further down this file or in another partial. I still need to check that, because declaring a field twice across partials is a compile error, and leaving one out is too. I also need to check that every name I declare matches what InitializeComponent assigns and what the Handles clauses expect. TabPage3 is not in my list, for example, so I must confirm that nothing refers to it.

The harness subclasses Form1 as TestForm, constructs it with New, and raises OnTick on f.Timer1 by reflection. A test should therefore construct the form and show that Timer1 and the buttons are not Nothing. It should press a button and tick Timer1 and check that the handlers run. Finally, it should dispose the form and check that nothing throws.